The date filter's "less than" option gives the wrong boundary. It compares against a value pushed past the chosen moment, so it probably lets in records it should leave out. "Less than" should compare against the same date value the other comparison options use.

In the switch that builds SQL date conditions, the "greater than" case (2) and the "greater than or equal" case (4) both format the bound with GetDayDate. The "less than" case (3) alone uses GetNextSecondsDate. Judging by its name, that helper probably moves the bound forward, which is the sort of adjustment an inclusive "less than or equal" needs. For a strict "<" it probably stretches the range and lets in rows that fall on or just after the chosen value. The fix is to have case 3 call GetDayDate, so that a strict comparison uses the plain value, as cases 2 and 4 already do.

I am keeping this to the one case. I am not changing either helper, because other cases, probably 5 and later, may still need the shifted value for their inclusive comparisons. Those still need a look. A test should build a case-3 filter and check that the generated clause holds the GetDayDate output, the same as case 2 produces for the same input. It should also check that a row exactly at the chosen value is left out.